The payments screen lists duty, excise, safeguard, antidumping, special duty and VAT for each product and for the total, but it leaves out the document's customs fee. As a result, the payment sums and totals come out understated. Each product should carry its share of the fee, and that share should flow into its own sum and into the grand total.

Today the base payments class holds DutyCost, ExciseCost, SafeDutyCost, AntidempingCost, SpecialCost and NDSCost. PaymentsCost is the sum of those six values. The aggregation loop that builds a total adds up the same six fields from each row and also merges the rows' ErrorList. Nothing in the class represents the customs fee. The fee belongs to the whole document, not to a single product, so it cannot be computed row by row the way the other payments are.

I'm adding a SborCost property that holds the product's share of the document fee. Its setter is protected internal, so PaymentsContext.AllocateSbor in the same assembly can assign shares after computing the fee, and the screen can redistribute them when the user picks another allocation mode. PaymentsCost then includes SborCost, and the total loop sums SborCost like every other field, so the total's fee equals the sum of the shares. A test should pin down two things: the total equals the goods total, and the shares follow the chosen base, first customs cost and then gross weight.